The graphics core no longer builds against the updated RAD2D interop library. The enum members it compares against, such as symbol and document object types, now carry different names. The label graphic's symbol lookup and its VisualGraphic property need to match the new library so the project compiles and still finds its symbols.

Right now the label's VisualGraphic returns RadEmbededLabel.SmartLabel typed as Object. The symbol lookup then walks VisualGraphic.DrawingObjects and compares each drawingObject.Type, cast to ObjectType, against ObjectType.Symbol. The newer RAD2D interop names that member igSymbol2d, so the comparison no longer compiles. The sibling files are moving the same way, from aeSymbol2d, aeDocument and rdDocument to the ig-prefixed names. The symbol overrides are also changing VisualGraphic and GetTopOwner to return dynamic, which points to a base-class signature change that this override has to follow.

I'll change the property type to dynamic, which also makes the member access on DrawingObjects late-bound. Then I'll compare against ObjectType.igSymbol2d. The behavior stays the same: return the first drawing object whose type is a 2D symbol, cast to Symbol2d. A test should check that a label holding a symbol returns it, and that a label with none falls through.